Two report row structures in the ReportWriter module hold only a few named line fields: threshold, initial point, final point and cut point for the first, and threshold, initial point and cut point for the second. A tabular report needs many more per-row cells than that, and today there is nowhere to store them. I want the first structure to carry 38 individually addressable string cells and the second to carry 29, so tabular output can be filled in cell by cell instead of packed into a few lines.

Right now each structure has a handful of public string fields that each hold a whole formatted line. The first has ThresholdLine (probably, since the hunk starts after it), InitialPointLine, FinalPointLine and CutPointLine. The second has ThresholdLine, InitialPointLine and CutPointLine. Report code that wants a table has to squeeze every value into one of these strings, and there is no slot for a single column value. I am keeping the existing line fields and adding numbered string fields, Column1 to Column38 in the first structure and Column1 to Column29 in the second, so current users of the line fields keep working.

An array field would be shorter. But VB structures cannot initialize arrays inline, so every instance would need a ReDim before use. Named members also bind more easily to grids, and anything that reflects over fields sees each column as its own field. That is why I prefer flat members. The counts differ between the two structures because the tables have different widths, so I will not share one definition.

Edge cases: a new structure instance leaves every Column field as Nothing, not an empty string. Writers that concatenate or format these cells must treat Nothing as blank. The code that fills these structures and the code that writes them out still needs to be found and updated to use the new cells. A test should populate one row of each type, write it, and check that Column1 through the last column come out in order and that empty cells appear as blanks.